When the performance chart is exported to Excel with every counter selected ("All"), the result is a workbook of several sheets. Its main file comes out wrong: the links to the per-counter worksheets, for example mon_report_files/CPU.xls, do not appear as working markup. The main file should carry those links intact so the workbook opens with each counter's data on its own sheet.

Today ExcelFile.Add always forwards to AddDataCell, so anything passed to it becomes a table cell. ExcelGraphFile builds the main file of a multi-sheet workbook by calling Add with the worksheet link markup, but that file has no table and no columns. Wrapping the links as cells corrupts them. The sheet data in files like CPU.xls is probably unaffected, because those files have columns.

I will branch on mNumCols. When it is 0, Add appends the text straight to mTextOut unchanged. Otherwise it keeps calling AddDataCell. I prefer this over a separate method on ExcelGraphFile, because Add is the FormatedFile override callers already use. I also need to update the class summary. The UI test should click mBtnAll before exporting. It should then assert that the main file contains the mon_report_files/CPU.xls link, and that the CPU.xls sheet under the temp folder contains "Usage in MHz".